In the purchase view model, the call that loads the customer-sharing system parameter is unguarded, so a failing service call can bring down the screen. A failure should be recorded, and IsCustomerSharing should keep its current value instead of crashing.

Right now the method awaits _baseDataService.GetSystemParametersCustomerSharingAsync(condition) with no protection. A network or service error becomes an exception that propagates out of this async method. Depending on how it is invoked, probably from initialization, that means a crash or an unobserved fault. When the call succeeds, the logic already handles empty or null results by leaving IsCustomerSharing unchanged. It sets the flag to false only when KeyValue is exactly "0" and to true for any other value.

I'll wrap the fetch and the assignment in a try/catch. In the catch I'll report the exception through the existing Track() extension, so failures stay visible, unlike a missing result, which is not reported. Retrying or showing an error dialog seems excessive for a configuration flag. A test should check that a throwing service leaves IsCustomerSharing at its prior value without an exception escaping. It should also check that "0" still gives false and that other values give true.